In the IMDG editor, pressing Next or Previous while the UN number box is empty or holds non-numeric text throws an exception. That can take down or interrupt the editor. In that state both buttons should simply do nothing, and navigation should work as before once a valid number is entered.

NextButton and the matching previous handler both start by calling Convert.ToInt16 on txtUNNO.Text. The comment even admits it throws on an empty or non-numeric box. Convert.ToInt16 will probably also throw on a value outside the short range. After that, each handler compares the current number with the last or first entry's sUNNO. That comparison keeps the +1 or -1 index in range, so the only fault here is the unguarded parse. I'll switch to Int16.TryParse into a short and return early if it fails. I keep the Int16 width so values the old code accepted parse the same way. Then I widen the short to the existing int so the comparisons don't change. I'll leave a try/catch out, since a failed parse is an expected case here and not an exceptional one. The comment needs to say it now does nothing.

The parse of sUNNO for the first and last entries stays on Convert.ToInt16. That data comes from the loaded table and isn't user-typed, though it may still need a look. Tests should cover an empty box, letters, and whitespace, and check that neither button throws and that the displayed entry doesn't change. They should also confirm a valid number still moves one step forward or back, and that it stops at the first and last entries.